The survivor setup code has some small readability problems. The survivor's primary color is written as a bare numeric literal instead of using the project's named blue, so the same color may be defined in more than one place and could drift. A couple of helpers also carry pointless local aliases that only copy another variable. I'd like these tidied so the code reads more clearly and the color comes from one definition, with no change in how the survivor, its lotus, or the recolored textures look or behave.

Right now `SurvivorDef.primaryColor` is set from an inline `new Color(0.18f, 0.66f, 1f, 1f)`. The file already works with a blue theme, so I want the survivor definition to use the named `ResonatorBlue` value instead of its own literal. The one thing to check before swapping is that `ResonatorBlue` holds those exact components. If it differs, the swap would quietly change the survivor's color in the selection screen and elsewhere, which is not the intent of a cleanup.

In `AttachPermanentLotus`, the result of the `isDisplayModel ? FindDescendant(modelRoot, "mdlSeekerLotus") : null` lookup goes into `existingLotus` and is then copied straight into `lotusTransform`. Nothing else reads `existingLotus`, so I can assign the lookup to `lotusTransform` directly. The `if (!lotusTransform)` fallback that builds a fresh lotus keeps the same behavior: a found display-model lotus is reused, and otherwise one is created.

`CreateBlueTexture` has the same pattern. After the null guard it aliases `source` as `readable` and then uses only `readable` for the blit, sizes, filter mode and `ReadPixels` rect. The name suggests some readable-copy step was planned, but nothing of the kind happens, so the alias only misleads. Using `source` throughout keeps the temporary render texture, the blit and the pixel readback identical.

A companion rename in another file, `obj` to `toggleObject` in `IsNewtToggle`, is in the same spirit. None of this should change runtime behavior, so no new test logic is needed. If anything is checked, it should be that the survivor's primary color still equals (0.18, 0.66, 1, 1) and that display models reuse an existing lotus rather than adding a second one.